Models whose mesh renderers carry more than one material come out only partly recoloured by the rarity tinting. Just the first material slot on each renderer gets swapped for a rarity-tinted one. The other submeshes keep their original look, so a multi-material weapon or prop shows a mix of tinted and untinted parts. Every eligible material slot on a renderer should be converted under the same rules as today. Transparent, additive, particle, sprite and glow materials should still be left alone, and repeat calls on a model should stay harmless.

The loop over MeshRenderer components reads r.sharedMaterial, which is only the first slot, and writes a single replacement back through the same property. On a renderer with several submeshes, assigning sharedMaterial replaces only element zero. The remaining entries are never looked at. That is why multi-material models end up half-converted. Skipping the whole renderer when sharedMaterial is null also means that a null first slot hides any valid materials after it.

I'll read r.sharedMaterials once and walk every index, applying the existing filters per material. Those filters skip a null slot, a material already using our shader, shader names containing Additive, Particle, Sprites or Glow, and a renderQueue of 2450 or above. Each slot gets its own Classify/Get result based on its own _Color, or white when the property is missing, along with the unlit flag. Writing slots one by one through r.materials is not an option, because that instantiates per-renderer copies. We are deliberately sharing cached materials from Get. sharedMaterials returns a copy of the array, so I edit that copy and assign it back. I only assign when at least one slot changed, which avoids needless renderer updates and keeps repeat calls as no-ops. The per-renderer null check stays, but a null material slot now just skips that index.

A test should build a renderer with, say, three materials: two opaque and one with a queue of 2450 or above or a Particle shader. It should check that the opaque slots are replaced and the excluded one is untouched. Calling the method twice should leave the array identical. A renderer whose first slot is null but whose second is valid should have the second converted.